When an Output export does not succeed, the result always reports its target kind as Memory, whatever target the caller asked for. A PDF document request sent to a file, for example, comes back Unsupported with a Memory target kind. The same happens for failures such as a missing target, a destination write error, or an evidence bundle that is not ready. Callers that log or branch on the result cannot tell where the output was meant to go. Failed and unsupported results should report the target kind of the request. Memory should be used only when there was no request or no target.

Every non-success path in the export facade builds its result through `DRAVOLIOOutputResult.Failed` or `DRAVOLIOOutputResult.Unsupported`. Neither factory takes a target, and both hard-code `DRAVOLIOOutputTargetKind.Memory` into the constructor. The success factories take `request.Target.Kind` directly. So whenever something goes wrong, `TargetKind` silently changes from what the caller passed to Memory. That affects an unsupported artifact/format pair, an invalid request, empty content (FoundationNotReady), a visual capture that produces no PNG bytes, a scenario that cannot be resolved, IO or access exceptions, and the bundle paths.

The fix belongs in the factories. I'll give `Failed` and `Unsupported` a `DRAVOLIOOutputTarget` parameter and have them use `If(target Is Nothing, Memory, target.Kind)`. Passing the whole target object, not a kind, keeps the Nothing check in one place. A null request and a request whose target is missing both need it. Another option is to have each call site compute the kind, or to add overloads that keep the old signature. Overloads would let call sites quietly keep reporting Memory, and the factories are `Friend`. So a signature change that the compiler forces through every caller is cleaner.

The edge cases decide the argument at each call site. When `request Is Nothing`, there is no target, so I pass Nothing and keep the existing fixed PlatformReadinessManifest/Json values; the result stays Memory. When `Not request.IsValid`, the target may be Nothing or may be malformed, and I still pass `request.Target`. If it is Nothing the factory falls back to Memory. If it exists, reporting its kind is more honest than inventing Memory. Inside the catch blocks, `request` has already been dereferenced before the try, so `request.Target` is reachable there. The bundle path already uses `request.Target` to build its manifest, so passing it to the bundle failures is consistent. The supporting-artifact check should report the bundle request's own target, not the target of a failing child result.

Other callers have to change too. The application-level guard that rejects ProductEvidenceBundle through `DRAVOLIOApplication.Output` calls `OutputResult.Unsupported`, and it needs `request.Target` threaded in. I'll search the project for any other `Failed(` or `Unsupported(` callers, because the new parameter position will break them at compile time. That break is useful, since it makes me look at each one.

For tests, the PDF document case should change from a Memory target to `DRAVOLIOOutputTarget.File("report.pdf")`. It should then assert Unsupported status, `Succeeded` false, and `TargetKind` equal to File. With a Memory target, that test could never tell the fix from the old behaviour. It's also worth a look whether any existing assertion expects Memory on a failed result with a non-memory target; such an assertion would now fail and should be updated.

I'm leaving `ArtifactPath`, content and bytes empty on failure, as the factories already do. Only the target kind changes.